The sign-in panel that the test scene builds gets a config that only fills the single list of weekly rewards. The config also has separate reward lists for the first week and for later weeks, and those stay empty in the scene. Tests of signing past the first week therefore have no data. The scene should supply both lists, with later weeks giving larger rewards than the first.

Right now the scene setup makes a DailySignConfig named "DailySignConfig" and sets only weekRewards. That list holds seven DailyReward entries: coins and stars alternate over six days (100, 2, 200, 3, 300, 5), and the seventh day is a Girl with num 0. The config's firstWeek and otherWeek fields are never set. I expect the panel or config code picks between them once sign-in passes the first week, so a later week would have nothing to read. I will check that code.

I don't want to write out three near-identical seven-entry arrays. Instead I'll use a small local function that builds the week from a scale factor. It multiplies the coin and star amounts by the factor and leaves the Girl entry at num 0, since a girl has no amount. weekRewards and firstWeek both use scale 1, so the existing data does not change. otherWeek uses scale 2, which makes a second-week reward easy to tell apart in an assertion. A test should sign through day seven, then sign again, and confirm the day-one reward is 200 coins, not 100.